The teacher's new-message page should show each student as a recipient checkbox. The recipient list is then built from the ticked boxes when the form is submitted. The current test only checks that the student's key appears somewhere as a value. It would still pass if the page showed students some other way, so it cannot confirm that students can be picked and that the picks are sent.

The test creates a School with a teacher and a student and reads both provider keys from Membership. It then checks that the page at /Teacher/Message/New contains value="studentKey". After that it sends a form to /Teacher/Message/Register with Recipients set to the student key and checks for the confirmation text and "Sara " plus the user name. That value check is too loose: an option element, a hidden input or any other field carrying the key would satisfy it.

I will keep the same send step and make the page assertion stricter. It will require the exact attribute sequence type="checkbox" data-recipient="1" value="key". The page is expected to mark recipient boxes with data-recipient and to build the Recipients list from them on submit, so the view probably needs to render those attributes in exactly this order. I also want a short comment next to the assertion explaining that the boxes are ticked and the list is built on submit.